Opening a QSO in the edit window and pressing Save without touching anything changes its confirmation fields. The QSL, LoTW and eQSL sent and received values come back as display words such as "Yes" instead of the short codes the log stores, for example "Y" or "B". Saving should write the same codes the record already had, and it should store a newly chosen status as its code. Otherwise every edit quietly changes the stored data, and anything that reads those fields as codes stops recognising the QSO.

When the form builds its result, it reads each confirmation combo as a display label through GetField and passes it to ConfirmCode. The comment above the combo item lists explains the intent. ConfirmCode lets Yes and No through unchanged, so choosing Yes stores "Yes", and on reload ToUpperInvariant gives "YES", which maps back to the Yes label. That round trip only holds up within this form. The stored value is a word, not the code that QslToLabel and LotwToLabel were given on load. A record loaded with QslReceived "B" and LotwReceived "Y" shows labels, and Save writes those labels back. The label-to-code mapping is simply missing on the way out.

I'll add the reverse of the label helpers and use it on the save path, as AgToCode already does for EqslAg. QSL fields go through QslToCode. LoTW and eQSL fields go through LotwToCode, still wrapped in ConfirmCode so whatever extra normalising ConfirmCode does for those fields is kept. I still need to check whether the QSL path loses anything by dropping ConfirmCode there. I won't make ConfirmCode translate labels itself, because it has no way to tell a QSL "B" from a LoTW value. Each reverse helper has to mirror its forward helper exactly. That includes the empty item and any code like "B" whose label isn't in confirmItems, which still needs a look at how QslToLabel presents it. The combo comment has to change so it says Yes and No are stored as "Y" and "N" and map back on reload.

The test should load a QSO with QslReceived "B" and LotwReceived "Y", save it unchanged, and assert that both values come back exactly as those codes.